The opportunity budget model used by part 024's budget edit and its create-budget-group dialog holds only its identity and its groups. The edit needs more of the budget: its name, dossier, public operation, discounts, profit margin and decimal places. These members should live in a generated base so the hand-written model keeps only its own behaviour.

Today BudgetModel derives straight from MVCEntityModelBase. Its constructor creates UniqueIdentifier and BudgetGroups and registers each as a child node. Beside these it has only the hand-written logic that adds a group the budget service saved, or replaces the group with the same id. Any new field would need the same create-then-register boilerplate in this class, mixed in with that logic. The group model is being moved to the same pattern. So I make BudgetModel derive from Generated.BudgetModelGenerated. That abstract base declares UniqueIdentifier, BudgetGroups and the new value nodes and registers them in its protected constructor.

I considered keeping the members here and adding the new ones inline. The generated-base split matches how BudgetGroupModel is being handled and keeps regenerated members apart from edits. The class keeps [Serializable], and its group methods still use the inherited BudgetGroups. The Fenlalio usings are no longer needed here. A test should check that a new BudgetModel still exposes both inherited nodes, and that adding a saved group with an existing id replaces that group rather than duplicating it.